The coordinate class converts between degrees and radians by writing the factor Math.PI / 180.0 inline four times. It should use the project's shared degree-to-radian constant instead, so every GIS conversion relies on one definition and stays consistent.

In the constructor branch on fromDegrees, the code computes longitudeAsRadians and latitudeAsRadians by multiplying by (Math.PI / 180.0). In the other branch it recovers the degree values by dividing by the same expression. GISUtils probably already exposes RAD for this factor, and repeating the literal here means a second definition that could drift or differ slightly in how it is written. I want all four spots to reference GISUtils.RAD, keeping multiplication for degrees→radians and division for radians→degrees. Introducing a separate DEG constant is an option, but dividing by RAD keeps a single source of truth.

I still need to confirm that GISUtils.RAD really equals π/180 and not 180/π. Otherwise every conversion would silently invert. A test should build coordinates both ways, for example 180 degrees to π and π radians back to 180, and check that the results match the previous values within a tight tolerance.